The alignment routines in glbUtils that work out where a point falls along the route call the angle and polar-point helpers without naming the module they come from. Within one routine, some calls name the BSD utilities and others do not, and more than one utilities module probably offers helpers with these names. Every one of these calls should resolve plainly to the BSD Acad utilities, so the project builds without ambiguity and the geometry cannot quietly come from a different implementation. Station, offset and arc-distance results must stay exactly as they are now.

This part of glbUtils takes a picked point (xypt1) and the alignment vertices in alignPTs, and works out the point's position relative to each segment. On a straight segment it takes the back bearing from xy1 to xy2 and the bearing from xy1 to the point. If backAng is larger than fwdPtAng, it adds D2R(360) to fwdPtAng so the difference stays in 0 to 2π, then hands the angles to CalcDelta. On an arc segment it gets arcAng from the bulge, the radius rr from the chord length, and the centre virtP by a polar offset from xyCur, turned 90 degrees from the chord and corrected by half the swept angle. The sign of the bulge sets which side. The arc distance is rr times the absolute value of ptDelta.

The trouble is that most of these calls to AngleFromXAxis and PolarPoint are unqualified, yet the same routine already calls BSD_Acad_Utilities.AngleFromXAxis explicitly in the arc branch near the bulge code. So it is inconsistent. Other code in the project also calls TORRAVIO_Acad_Utilities.AngleFromXAxis by name, which tells me a second module probably exposes helpers with the same names. With both modules reachable, a bare call is at best ambiguous to the compiler. At worst it binds to a helper whose conventions are not the ones this math assumes, such as degrees against radians or a different zero direction.

I am going to name the module at each call site: BSD_Acad_Utilities.AngleFromXAxis and BSD_Acad_Utilities.PolarPoint. The other way would be to change imports or aliases so only one module is visible. That is broader, though, and it would break the files that deliberately call the TORRAVIO version by name. Naming the module at each call keeps the choice local and easy to read, and it matches the calls in this routine that are already written that way. I am leaving the TORRAVIO calls elsewhere alone, because they are chosen on purpose.

The arguments have to stay exactly as they are. This code relies on AngleFromXAxis returning radians when called with two arguments, since it adds D2R(360) to the result and passes it straight to CalcDelta. The annotation code elsewhere passes a third True argument and then converts with D2R, so that form evidently returns degrees. I need to check that the BSD two-argument overload returns radians and takes the same array-of-doubles points this code builds (xy1, xyCur, xyNext, virtP). D2R, CalcDelta and BSD_Cmath.R2D stay unqualified or qualified as they are. Whether D2R is ambiguous too still needs a look, but I am not touching it here.

The same qualification has to go into the other glbUtils and glbDraw files that use these helpers: annotation placement, short-alignment cutting, profile band drawing, the curve-centre code and marker placement. It also covers DrawText and CreateTextStyle where the same ambiguity exists. Any unqualified call left behind would keep the build unclear, so I should search the whole project for bare PolarPoint and AngleFromXAxis calls.

A test should show that nothing numeric moves. It should cover a straight segment where the bearing wraps past zero, such as a segment at 350 degrees and a point at 10 degrees, which should give a delta of 20 degrees. It should also cover arc segments with a positive and a negative bulge, checking that the centre lands on the correct side and that arcDist and the station come out the same as before. A half-circle bulge, where the centre falls on the chord midpoint, is another useful fixed case.